Every time a view is constructed, the shared static mask cache is thrown away and rebuilt around the newest view's resource provider. Cached masks are lost, and earlier views end up loading masks through another view's provider. The cache should survive across views, with each view loading from its own provider.

Right now the constructor unconditionally assigns a new `Cache<string, WeakReference>` to the static `maskCache`. Its factory closes over that instance's `resource`, so two problems follow. First, each new view discards whatever masks were cached. Second, every other view's misses resolve through the last-constructed view's provider. The doc comment even describes this replace-on-construct behaviour. I'll change the creation so it happens only once. The factory must then stop capturing any instance. It will just produce an empty `WeakReference(null)`, and a view will fill the target from its own `resource`. The code that reads `maskCache` probably has to treat a null or collected target as "load via my resource and store it", and I still need to check that it does.

Construction can race, so I'll guard with a null check and then `Interlocked.CompareExchange`. Only one instance wins, and any loser is simply dropped. A static field initializer would also work now that the factory depends on no instance state. I'm keeping the lazy creation in the constructor to stay close to the current structure. The capacity of 100 stays the same, and I'll update the comment to match. A test should construct two views with different providers and check two things. A mask obtained through the first view must still be cached after the second view is created. Each view must resolve a missing mask through its own provider.